The process-success check in ProcessExtensions keeps its own private copies of the Windows success exit codes: 0, 3010 for reboot required, and 1641 for reboot initiated. The project already has a shared exit-code enum. The check should use that enum, so the codes live in one place and cannot drift apart.

Right now the extension returns true only when the process has exited and its ExitCode matches one of three private constants: ErrorSuccess (0), ErrorSuccessRebootRequired (3010) and ErrorSuccessRebootInitiated (1641). Anything thrown on the way is caught in the catch block. The project already has WinExitCodes in Installer.Core.Models.Enums, with Success, RebootRequired and ERROR_SUCCESS_REBOOT_INITIATED. Keeping a second copy of those values here is pointless and risky.

I'll delete the constants, import the enums namespace, cast process.ExitCode to WinExitCodes and pattern-match against those three members. Matching on a cast enum is safe even when the exit code is undefined in the enum, because it simply fails to match. I still need to confirm that the three members really hold 0, 3010 and 1641. The name ERROR_SUCCESS_REBOOT_INITIATED breaks the enum's naming style, but I'll use it as it stands. A test should pin that exactly these three codes count as success, and that other codes, such as Failure, do not.